The folder connector casts the result of UmbracoFormsCompatibility.GetFolder to object in three places before checking it or using it. The cast adds noise, hides the real return type and gains nothing. This is part of a wider readability tidy-up of the Forms service connectors, and behaviour should stay exactly the same.

In FolderConnector, three methods fetch a folder through UmbracoFormsCompatibility.GetFolder: one that builds an artifact from a udi, one that resolves a string id after parsing a Guid, and one that builds a NamedUdiRange. Each does so with an explicit (object) cast. The cast widens the static type of the local `folder`, so anything done with it later goes through object or needs another cast. The `folder == null` checks work either way. I don't see a clear reason for the cast. I'll drop it and let `var` take the method's declared return type. I still need to check what that type is, and probably remove any later casts on `folder` that the cast made necessary.

One edge case is `==`. If the declared type overloads equality, dropping the object cast switches the null check from a reference comparison to that overload. I need to confirm GetFolder's return type doesn't define one, or at least that it behaves the same for null. A build is the main check. The existing tests for artifact retrieval, entity lookup by sid, and range creation, including the missing-folder path, should pass unchanged.